The sponsor-loading loop uses loop variables whose names say nothing about what they hold. The ordered list of a group's entries is called `oes`, and each entry is called `act`. Other spots in the codebase have similar misleading names and typos. We want these renamed to clear, accurate names so the code reads correctly, with no change in behaviour.

For each event group, taken in `ViewOrder`, the loop orders the group's `EventEntries` by `Position` into a list named `oes`. It then walks that list with a variable named `act`, building a `SponsorModel` from trimmed fields and the decoded logo, and adds each model to a `SponsorGroup`. The names look like leftovers from some earlier "act" concept. They hide the fact that these items are `EventEntry` objects, which makes the long constructor call hard to check. I am renaming the list to `entries` and the loop variable to `entry`, matching the type and the style elsewhere. The same pass covers `ee` → `deal` in the deals loop, `makerType` → `markerType`, `calenderEvents` → `calendarEvents`, and the `PortPottyMarkersId` constant reference.

Both names are local, so nothing outside the method depends on them. The constant rename is different: the definition in the constants file has to change along with every reference to it, or the build breaks. I'll search for any remaining uses. The argument order, the `?.Trim()` calls and `Utilities.Base64ToImage(...)?.Source` must stay exactly as they are. No new test is needed, but the existing sponsor grouping output, meaning group order, entry order and field mapping, should come out identical.